The view model for editing an existing catch no longer builds. Inside the AlsaNex.ViewModel namespace, every use of the bare name Tournament (the placeholder "don't connect" entry, the selected tournament, the tournament lists, and the restore of the last chosen tournament) is read as the AlsaNex.ViewModel.Tournament namespace instead of the tournament type. The standalone register-catch view model has the same problem. Both should compile again and behave exactly as before: the same tournament lists, the same "no competition" placeholder, and the same restore of the user's last choice.

The edit-catch view model sits in namespace AlsaNex.ViewModel and names Tournament without qualification in many places. It uses it for the readonly _emptyTournament placeholder, the _selectedTournament field, the AvailableTournaments and AllTournaments collections, the SelectedTournament property, and a local in the load path that reads Settings.Default.LatestSelectedTournament. The project also has a nested namespace AlsaNex.ViewModel.Tournament, which holds LatestCatchViewModel, UserDetailViewModel and TournamentBaseViewModel. C# looks up simple names in the enclosing namespace first, so Tournament here finds the nested namespace before it gets to any using directive. The result is a "namespace used like a type" error on every one of those lines.

I could add a file-level using alias, but it would lose for the same reason: the enclosing namespace's own members are checked first. An alias declared inside the namespace block would not work either, because it would clash with the nested namespace of the same name. Renaming the ViewModel.Tournament namespace would spread into the MessagingCenter subscriptions in MasterView and into every view model under it. The smallest explicit fix is to write Model.Contract.Tournament wherever the type is meant. From inside AlsaNex.ViewModel, that name should resolve to AlsaNex.Model.Contract.Tournament, assuming there is no AlsaNex.ViewModel.Model. FishType has no clashing namespace, so I leave it as it is. The same fix goes into RegisterCatchViewModelStandalone for _myLogTournament, _noTournamentSelected, the lists and the selection local. In that class I also change the weight conversion to a direct UnitExtensions.LbAndOzToGram call.

Behaviour must not change. The placeholder keeps Name = AppResources.DontConnect and Id = -1, and the save path still treats -1 as "no competition". A stored -1 in LatestSelectedTournament still means the user last chose no competition. In the standalone view model, -1 still means the personal log and -2 still means the "choose" placeholder. These are only type spellings, so the objects and comparisons stay the same.

The first check is that the project compiles. After that, a test should confirm that the edit view model still seeds AvailableTournaments with the -1 placeholder, and that a stored LatestSelectedTournament of -1 selects that placeholder again. It should also confirm that a real tournament id restores the matching entry. Other files that use bare Tournament inside AlsaNex.ViewModel probably need the same treatment and still need a look.